The endings job only looks at the heists, deaths and teleporter options at the very end, when it builds the final report. A bad or missing value should surface at the start of the run, not after all the earlier work, and the report should still use the values given.

Right now Run seeds Random from o.Seed, does its main work, then calls Scene.Begin(o.Data). Only after that does it call o.Number for "heists", "deaths" and "teleporter", inline as it passes them to SetupFinalReport. So whatever o.Number does with those options happens late. If it rejects a malformed value, that shows up only after the whole run. If it records which options were read, any check on options made earlier probably misses these three. I still need to look at how Number and Options behave to confirm which case applies.

My plan is to read all three into nullable ints as the first statement of Run, before the seed is set, and pass those locals to SetupFinalReport. The values and the nullable int type stay the same, so the report is unchanged. I should make sure reading the options does not touch Random before it is seeded, or the outputs for a given seed would shift. A test should check that a malformed value fails before any output is written, and that valid values still produce the same final report.